Several calls in this file carry casts that do nothing. Calls to objPES.ExecuteCode wrap a dataset's ParaQueryMaster table in an explicit (DataTable) cast. A switch over the loop counter Value casts it to int, but the counter is already an int. The casts add noise, make long call lines harder to read, and probably produce redundant-cast warnings in the IDE or analyzers. I want them gone with no change in behaviour. The same clean-up is happening in sibling classes, so this file should end up matching them.

At the two ExecuteCode calls in the report-level branch, chosen by MyCnType being 5 or not, and at the later VB call, the first argument is written as (DataTable)ds.Tables["ParaQueryMaster"] or (DataTable)ds2.Tables["ParaQueryMaster"]. The DataSet.Tables indexer already returns a DataTable, so the cast converts the value to its own type and does nothing. In the loop from clsConstants.TableId.RptMain to PrefsMaster, Value is declared as int, so switch ((int)Value) is likewise a no-op. None of this is a bug. It is clutter that makes long lines harder to read and that tooling probably flags.

The fix is to drop the casts and leave everything else as it is. The remaining arguments stay the same: the "C#" or "VB" language tag, the query text, the connection string, the 5 or 7 connection type and the trailing empty string. The case labels keep their (int)clsConstants.TableId casts, because an enum constant is not implicitly an int and those casts are required. I could replace the whole switch with the enum type, but that widens a cosmetic change into a logic change, and I want this one to be trivially reviewable.

The one thing to confirm is that removing the cast does not change which method is called. If ExecuteCode had overloads taking something other than a DataTable, the cast could matter. Since the expression's static type is already DataTable, the same overload is chosen either way. I still plan to check the ExecuteCode signature in the proxy class to be sure. The sibling classes apply the same removal to c.ExecuteCode and ProxyWebService.ExecuteCode, and they drop (string) casts on ReadCommandParameter, so this file lines up with them.

No new test is really needed. A clean build with no new warnings, plus existing report runs for both MyCnType paths and the VB path returning the same tables, confirms nothing changed.